On a hip roof whose hip end is pitched differently from the main sides, the hip rafter's drop and backing come out wrong. Today only the main side's slope is used: the drop takes the main side's figure, and the backing gives one angle for both top edges. When the pitches differ, the two edges of the hip sit at different depths below the centre. The drop has to clear the higher of the two, and each edge needs its own bevel. Without that, cut lists for unequal-pitch hips are wrong.

At present CalculateHip takes a single dropSlope, the main side's rise per unit level distance square to the hip. HipRoof passes t1·re/rh. Drop is thickness/2 times that, and BackingAngle is atan(dropSlope·cos θhip). That is correct only when both planes share a pitch. With main slope t1 and end slope t2, each edge lies 0.75·t²/√(t1²+t2²) below the centre for a 1½ in hip. For 8/12 and 12/12 that is 0.277 and 0.624, so the current drop understates the steeper side whenever the end is the steeper one, and the single backing angle fits only the main side's edge.

I'll let CalculateHip also take the hip end's drop slope, t2·half/rh from HipRoof. I'll make it optional and default it to the main side's, so any other caller keeps its current behaviour. DropSlope becomes the larger of the two, because a seat cut deeper by the larger drop keeps neither edge above its plane. For backing there is no single value that works, so I'll keep BackingAngle for the main side and add BackingAngleHipEnd for the end side. When the pitches are equal both angles equal the old one and the drop is unchanged, so the 12/12 case still gives 0.530 and 30°. The XML doc comments on HipRafter should say "the higher edge" and "each edge". The printed output probably needs both backing angles, and I still need to check that.

The test becomes a theory. It covers 12/12 with 12/12 (0.5303, 30°, 30°), 8/12 main with a 12/12 end (drop 0.624, 17.92° main, 36.04° end), and the reverse. It asserts the drop, the lowered heel under Drop, both backing angles, and an unchanged heel under Backing.